On Mono, our data grid still loses the list's current row when it drops a row that shows a list item a second time. These extra rows appear after a refill or an added line. If that row was the grid's current row, Mono moves to the row below, counted before the removal, and pushes the list's position there: the next data row or the new row. .NET instead keeps the list's current row and goes back to it once the row is gone. We want Mono to behave the same way here as it already does for deleted rows, so that editing the next field or adding another line (as in the 新增行 flow on the corrective form) acts on the right record.

Today SetCurrentCellAddressCore has two separate workarounds for the same Mono behaviour. While `removing` is set and the target row is a real row, it records the column in `reselect`, clears the current cell and refuses the move. The list's current row is then reselected after the deletion. Doubled rows are handled by a different rule. It only applies when the move targets NewRowIndex with an index above `cm.Count`. In that case it sets `reselect` and immediately asks the base grid for `cm.Position`, which happens while Mono is still in the middle of removing the row. The old comment itself notes that Mono then selects the cell it asked for, so the two paths do not end in the same state.

The cause is that DropExtraRows removes the doubled rows through RemoveAtInternal without telling the override that a removal is under way. So the override has to guess from indices. That guess only covers a jump onto the new row that lies past `cm.Count`. It does not cover a jump to an ordinary data row, or to the new row's index as counted before the removal.

I would rather state the fact than infer it. DropExtraRows can set `removing` around each RemoveAtInternal call and clear it after the loop. Then every move Mono makes while taking away a doubled current row goes through the existing removing branch: the cell is cleared and the list's row is reselected once the row is gone. That makes the index-based special case redundant, so I drop it, and the comment on the removing branch should now mention doubled rows too.

Some edge cases need care. The loop may run zero times, so resetting `removing` after the loop must be harmless. Several doubled rows in a row must all stay inside the flag. A list position of -1 has to leave no current cell, which the old rule handled with `If(cm.Position < 0, -1, ...)`. I still need to check that the code acting on `reselect` handles that case the same way. I should also check what happens to `removing` if RemoveAtInternal throws. A test should add a line through DyeStuff2 by double-click, and repeat that to get a second one. It should then check that the grid's current row and the binding source's current row still match, and that neither has moved to the next row or the new row.